Some variable names in the zombie behaviour code say the opposite of what they hold, which makes the logic hard to follow and easy to misread. When checking whether zombie and player are in different zones and one of them is an opened bunker, the two zone variables have cryptic names. In the routine that gathers candidate blocks, the coordinates are named after the player but are really the zombie's own position. I want these names to say whose block or zone they refer to. Behaviour must stay exactly the same; this is only about readability and avoiding future mistakes.

In the reachability check, `cZone` comes from `GridUtilities.GetBunkerForBlock(currentBlock)`, which is the zombie's own block, and `zZone` comes from `target.currentBlock`, the player's block. The "z" in `zZone` suggests "zombie" to a reader, yet it is the player's zone, so it reads backwards. The `notSameZoneButZoneOpened` expression checks each zone for being a non-null `BunkerZone` with `isOpened` set, and it is symmetric across the two. So the mix-up does not produce wrong results today, but anyone changing one side could easily pick the wrong variable.

The second case is worse. In the block-gathering method, `playerX` and `playerZ` are read from `currentBlock.rowIndex` and `currentBlock.columnIndex`, right after `currentBlock.SetCharacter(null)`. That is the zombie's current cell, not the player's. The sort over `avaliableBlocks` then orders candidates by Manhattan distance from that point, with the closest first, and the lambda calls those distances `x1_player_distance` and `x2_player_distance`. Someone reading it would think the zombie picks blocks near the player, when it actually prefers blocks near itself. I'm not touching that choice, only making the names match it.

I'll rename the zones to `zombieZone` and `playerZone`, the coordinates to `zombieX` and `zombieZ`, and the lambda locals to `x1_zombie_distance` and `x2_zombie_distance`. I'm keeping the comparator's structure and return values as they are, and the bunker condition keeps the same operands and order. I'm not rewriting the sort with `CompareTo` or pulling the bunker check into a helper, because that would mix a logic change into what should be a pure rename and make review harder. All of these are locals, so nothing outside the method changes. I still need to confirm that `playerX` and `playerZ` are not used further down the method, in the parts I haven't looked at, where they would also need renaming.

Since behaviour does not change, no new test is strictly needed. If coverage exists, it should show that the candidate blocks come out sorted by ascending distance from the zombie's starting cell, and that `notSameZoneButZoneOpened` is true when either side sits in an opened bunker and false when neither does.